Callers that hold a Stream have to write the helper class name plus the stream as an argument to deserialize it or to dispatch it to shell window factories. We want to call these helpers directly on the stream, like stream methods, so load code reads naturally.

Right now try_deserialize<T> and dispatch_to_factory are plain static methods, so every call site has to name the helper class and pass the Stream as the first argument. The simplest way to let callers write load_stream.dispatch_to_factory(factories) is to make the Stream parameter an extension receiver with `this`. That keeps the existing static-call form valid, because extension methods can still be called explicitly. Adding instance-style wrappers elsewhere would only duplicate the logic. This only works if the enclosing class is a static, non-nested, non-generic class, so I need to confirm that before relying on it.

The null handling stays as it is. Since an extension call on a null stream does not throw at the call site, try_deserialize still returns false with default(T). dispatch_to_factory can still return a null task when no factory matches, and callers must check for that before awaiting. I'll update call sites to the new form where that reads better. A test should pin down that calling on a null stream gives false rather than an exception, and that the extension-call form dispatches to the matching factory.